The loop that colours the result boxes stores each looked-up picture box in a local variable named "Tempo". The name tells a reader nothing about what the variable holds. It should get a descriptive name so the colouring loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks six rows and four columns of objSkocko.rezultatMatrica. For every cell that is not 100, it fetches the matching control with findMyPictureBox("pBoxRezultat", red, kol). It paints the box yellow when the cell holds 1 and red for any other value. The only problem is the local name Tempo. It is unclear what it means, and it hides the fact that the variable is a picture box. I'm renaming it to pBox, which matches the "pBox" prefix already used in the control names passed to findMyPictureBox. I considered folding the declaration and assignment into one statement, but I'm keeping the current shape so the change stays a pure rename.

The variable is scoped to the if block, so there are no outside references to update. All uses sit in the declaration, the assignment and the two BackColor assignments. The conditions, the loop bounds and the 100 sentinel stay untouched. No new test is needed beyond confirming the project still compiles and the yellow/red colouring looks the same.